Several test classes capture what the game writes to the console by redirecting Console.Out by hand, each with its own StringWriter and try/finally block. The weapon test for the help planes and pooled bullets is one of them, and so is a shop test. LevelTests already has a helper that does this capture. Every test that checks logged output should use that one helper, so the capture code is not repeated and stays correct in one place.

In WeaponTests, the help-planes test saves Console.Out and swaps in a StringWriter. It runs the host, checks the two pooled BulletPlayer shots and their damage of 7, and confirms that no "ERROR" was logged. It then frees a bullet and asks for "NoSuchBullet", checking the "No bullet prefab registered: NoSuchBullet" message. A finally block restores the old writer. LevelTests has a Log(Action) helper that does the same redirection and returns the text, but it is private, so other classes copy the boilerplate. I'll make that helper internal with a short comment and call LevelTests.Log from this test and from the shop test. The shop test can join two captures with +=.

I'll use two separate captures here and not wrap the whole test in one. The first covers the runs and the "ERROR" check. The second covers only the NoSuchBullet lookup, so the message check is tied to that single call. Because the shots array is used after the first lambda, I'll declare it outside as null and assign it inside. Some assertions still run inside the lambda. I need to confirm that Log restores Console.Out when the action throws, otherwise a failing assert would leave output redirected for later tests. The test should still check the two shots, the null free bullet while both are in flight, reuse after SetActive(false), no ERROR in the first log, and the missing-prefab message in the second. The System.IO using becomes unnecessary here.